When the form-field overview for the active Word document opens, its list stays empty until the user runs refresh. The fields should already be listed, in document order, as soon as the overview appears, so users can go to a field straight away.

Right now the constructor only sets up the command bindings. GoToFormFieldCommand gets its executed and can-execute handlers, and NavigationCommands.Refresh calls LoadFormFields. Nothing fills the collection when the view model is made, so the first read of the fields happens only when the user invokes Refresh. The simplest fix is to call LoadFormFields once at the end of the constructor, after the bindings exist. That reuses the same path Refresh already takes, rather than adding a separate initial-load routine or waiting for a view event such as Loaded, which would tie loading to the view. I'll also update the header comment to say the fields are read when the overview is made.

One thing to check is that everything LoadFormFields relies on, such as the document reference and the collection, is assigned before this call. It also still needs a look whether LoadFormFields copes with having no active document at that point. A test should confirm that a freshly built view model already lists the document's fields in document order, and that Refresh still reloads them.